The text dump of the screen only lists UI text and similar widgets. Since nothing is actually rendered, you can't tell where the camera is or where world objects that would be drawn sit. That makes it hard to judge what a player would see. The dump should also report the camera and the positions of drawn objects.

Right now `Show()` walks every root object in `Engine.Objects` and recurses through children. It skips inactive branches and logs things like `Text` components by path. Objects that carry a `Renderer` produce no output, and the camera is never mentioned. So the dump has no spatial information about the scene. I'll log `Camera.main`'s path and position first, guarding against null because a scene may have no main camera. Then each object that has a `Renderer` gets a "[drawn]" line with its world position.

UI elements under a `Canvas` probably have renderer-like components too, and they are already described through their text. Logging their positions would just add noise. To avoid that, I'll thread a `ui` flag through the recursion: it becomes true at any object with a `Canvas` and stays true for all of its descendants, and drawn lines are emitted only when it is false. Checking each object for a Canvas ancestor would work too, but it repeats the parent walk for every object.

Tests should cover three things. The camera line appears only when a main camera exists. A renderer under a Canvas is not reported. Inactive objects still produce nothing.